When the suicider's timer passes 19 seconds, the explosion step runs again on every frame afterward. Each frame spawns a fresh explosion prefab at the suicider's position. There should be exactly one explosion, so the scene isn't flooded with clones and stray copies don't keep appearing after the intended one.

In Update, the check `!(time < 19f)` has no latch. Once time reaches 19, EnableExplosion is called every frame. Each call instantiates ExplosionPrefab at Suicider's position and schedules it for Destroy after two seconds. It also deactivates Audiance and sets rend.enabled to false. The 18- and 21-second steps repeat in the same way, but only the 19-second one keeps creating objects, so that is the one I'm fixing.

EnableExplosion already disables rend, so rend.enabled works as a built-in "not yet exploded" flag. Adding it to the condition makes the step fire once, and I don't need a new field. The catch is that anything else that turns rend off before 19 seconds would also suppress the explosion, so I should check for other writers. I'll also fix the comments to match.

The test should let the first clone spawn and rename it. After one more frame, no new "Explosion(Clone)" should exist, and Audiance and rend should both still be off.